Team member roles (founder, co-admin, management, organisation, driver, candidate) have no translated labels, and views cannot bind to localized text that follows a language switch. Role names should show in German or English and update at once when the user changes language.

Right now the LocalizationService text table holds German/English pairs reached only through Get(key). On startup and on every LanguageChanged, App passes the language only to ModuleLanguage.Instance.SetLanguage. A XAML view that wants a localized string has nothing it can bind to dynamically, so it would either hard-code text or need code-behind that refreshes on each change. The team section also needs role labels, and the table has no entries for them yet.

I'll add the six role pairs to the table and expose the table's keys through a read-only enumeration. App then gets one ApplyLanguage method that calls SetLanguage and writes every key into Resources as "Language_{key}". Both startup and the LanguageChanged handler call it, so DynamicResource bindings pick up a switch. Pushing every key means no per-view list to maintain, and new entries appear on their own. A test should check that after a switch each Language_ resource equals Get(key) in the new language. The views that show roles still need a look so they use these resources.